In the attractor preview drawing code, the local holding the start-to-end tracking distance is named `sphereDiameter`, yet it is handed to `Circle` as a radius, as the comment above it says. The name misleads anyone reading or changing this code. It should carry an accurate name, and drawing should stay the same.

The code measures the distance from `m_from_slider.TrackingPoint` to `m_to_slider.TrackingPoint.Value`, stores it in `sphereDiameter`, and passes it to `new Circle(curveDisplayCPlane, ...)`. That constructor argument is a radius, so the circle centred at the start passes through the end grip, which is what the comment describes. The value and how it is used are correct. Only the name is wrong. Someone trusting it might halve the value or double it elsewhere and break the preview. The fix is to rename it to `sphereRadius` and leave the computation alone.

A rename changes no output. The circle drawn with `attractorColor` stays the same. I need to update every use of the variable in this method, including any later uses, probably for `g_circleDisplayCPlane` or other circles. I should also check whether any nearby comments mention a diameter. There is no behaviour change that a test could catch. A display check would only confirm that the circle still passes through the end grip.